The answer-slot components carry a misspelled private field, "geameActionObj", that holds the GameAction object. Typo'd names like this one, and the similar ones in the sibling scripts, make the code harder to read and search. They should be corrected without changing any behaviour.

In helpGameInfo, Start looks up the "GameAction" GameObject and stores it in a private field named geameActionObj. It then reads the helpGameAction component from that field into info. The misspelling is cosmetic, but anyone grepping for gameAction will miss this field. The same typo appears in gameInfo, so I am fixing both together. I am also doing a broader cleanup of names in the neighbouring scripts, such as downLoadColse, basicSumber and musicPosint.

The field is private, so a plain rename to gameActionObj is safe. No other script can reference it, and Unity does not serialize private fields, so no scene or prefab data depends on the old name. The only uses are the declaration and the two lines in Start, and all of them need updating. The lookup string "GameAction" is a scene object name, not an identifier, so it stays as it is. No behaviour changes. A compile check plus confirming that the help scene still finds GameAction and selectGhost is enough.